The domino point game's card animations still play their sounds through the old resource-id path. That covers dealing, turning cards face down, flipping, gathering and the fourth-card throw. The rest of the game now plays sound effects by name, using a dedicated set of domino sound ids, so these calls no longer line up with the sound and localisation managers.

The dealing, flipping and throw sounds should go through the same effect-playing path as the rest of the game. They should still fire at the same moments as today. Card moves that are meant to be silent must stay silent.

Here is how this controller plays sound today. In both dealing loops, each card goes through `_MoveCardToDestByIndex` with `Point_Game_Res.DOMINO_SEND_CARD` and a delay of `RateTime * i + DelayTime`. Turning cards face down, flipping a range face up and the batch move all pass `Point_Game_Res.DOMINO_NONE`. The flip branch, taken when `index == 0 || !isFourthCard`, plays `DOMINO_FLIPPING_CARDS` once before its loop. The fourth-card coroutine waits `_CARD_FOURTH_CLICK_FLY_TO_TABLE_TIME_` and then plays `DOMINO_THROW_CARD`. Every direct call goes through `SoundManager.PlaySoundById(LocManager.GetResId(...))`.

That is the mismatch. Neighbouring code, such as the send-card sound in `UIGame5Root`, now uses `PlayEffect(LocManager.GetSoundName(DominoSoundId.X))`. This file still uses the old enum and the id-based call, so its ids and playback path disagree with the rest of the sound layer. Inside `_MoveCardToDestByIndex`, the sound is played from the start callback, the same place that activates the card and scales it to 1.3. It runs only when the passed id is not the none sentinel.

I'll keep that shape and just swap in the new ids and the new playback call. The other option the code suggests is to lift sound playback out of the helper and have each caller play it. That would break the timing. The dealing delay grows per card, and the send-card sound is meant to start when each card's tween starts, not when the loop schedules it. Leaving the sound in the start callback keeps one sound per card, each at its own delayed start. The direct calls for flipping and throwing sit outside the helper, so they simply switch to `PlayEffect` with `GetSoundName`.

The none sentinel has to keep working. The default value of the helper's sound parameter and the `!=` check in the start callback both have to compare against the same none id. If they don't, the turn, flip and batch moves would start making noise, or dealing would fall silent. Right now the parameter is still typed as `Point_Game_Res`, and the callback still looks the id up through `GetResId`. Those need a careful look so the parameter type, its default and the lookup all agree with `DominoSoundId` and the name-based `PlayEffect` path. Otherwise this will either not compile or will hand `PlayEffect` something that is not a sound name. The flipping sound stays at once per range rather than once per card. The fourth-card path, which only plays the throw sound after its wait, must not pick up a second sound from the helper.

Beyond this file, `DominoSoundId` has to define `DOMINO_NONE`, `DOMINO_SEND_CARD`, `DOMINO_FLIPPING_CARDS` and `DOMINO_THROW_CARD`. `LocManager.GetSoundName` has to map each of them to an effect the `SoundManager` can play. Other callers of `Point_Game_Res` for domino sounds probably need the same treatment, and I should search for them rather than assume they're gone.

For tests, I want to pin down these behaviours:
- Dealing plays the send-card effect once per dealt card, at that card's delayed tween start.
- Turning face down, flipping and gathering through the helper play nothing from the helper.
- A flip plays the flipping effect exactly once, before its cards move, and only when the `index == 0 || !isFourthCard` condition holds.
- The fourth-card throw plays the throw effect once, after its wait.
- Each effect is requested by the name `GetSoundName` returns for the matching domino id.